The ActivityExchange client has been regenerated. Its generated methods now take different parameter names: the caller's user id, the project, the team and the database-target argument are all renamed. Its DbTarget enum also no longer offers the values our tools pass. As a result the Telbevex toolbox tools no longer compile against it. The tool-kind vocabulary has also been folded down to plain read and write categories. Bring the team-objects admin tool, and its sibling tools, in line with the new client and the new kinds, so the toolbox builds and routes calls to the right database again.

The team-objects tool calls Admin_TeamObjects_GETAsync with the named arguments userId, projectId and dbTarget. It passes DbTarget.Telbevex and declares its kind as ToolKind.FullRead. After regeneration, the client expects untrusted_user_id for the caller id and target for the database selector. The old Telbevex target appears to be gone, and ActivityExchange is the value the sibling tools are moving to. Named arguments that no longer exist are compile errors, so each call site has to follow. The ToolKind enum is also being collapsed to Read and Write. Siblings map Query to Read, and Mutation and FullUpdate to Write. This tool is idempotent and only lists rows, so Read fits.

I keep projectId as it is. The other admin tool in this namespace, enable-team, also keeps projectId. That suggests this endpoint's parameter name did not change, though I should confirm it against the generated signature. The fallback of 0 when currentUser is null stays as it is. The summary comment names the DbTarget, so I update it to ActivityExchange to keep the doc honest. The comment still mentions FULL_READ, which is now stale wording and worth a look.

The other tools in the toolbox need the same renames and target swaps: child-matches, create-rel, enable-team, user-search, and the get-activities tool that moves to V6. Any code that switches on the removed ToolKind values also needs checking. A test should pin that this tool reports ToolKind.Read and sends the ActivityExchange target. It should also check that a faulted response still throws before any rows are read.